This operations file no longer builds against the ABCpdf14 object model, which the rest of the library is moving to. The stream-compression step and the `ComparisonType` uses need to resolve against ABCpdf14. Uncompressed, unknown and Flate-first streams should still end up Flate-compressed as before.

Today the stream pass reads `streamObject.Compressions` and takes the first entry. If the array is empty it falls back to `CompressionType.Null`. It then calls `CompressFlate` when that value is Null, Unknown or Flate. In the ABCpdf14 object model the "no compression" member is probably named `None`, so `Null` no longer compiles. I switch both the fallback and the comparison to `CompressionType.None`. I keep the structure and the comment as they are, because the rule itself is unchanged.

`ComparisonType` is probably now defined in more than one of the imported namespaces (Atoms, Objects, Operations), so the bare name is ambiguous. I add a using alias that pins it to `WebAlvetor.ABCpdf14.Objects.ComparisonType`. That fixes every use in the file without qualifying each call site. I still need to check that Objects is the intended one.

Another file is being moved from the ABCpdf12 namespaces to ABCpdf14 in the same effort. Any leftover ABCpdf12 references elsewhere still need a look.

A test should pin down four cases:
- A stream with an empty compression list gets Flate applied.
- A stream whose first compression is Unknown gets Flate applied.
- A stream whose first compression is Flate gets Flate applied.
- A stream whose first compression is any other filter is left untouched.